The LengthUnits enum members now use PascalCase names: Inches, Feet, Yards, Millimeters, Centimeters and Meters. The old all-caps names are gone. The CadShotVision UI code that converts between unit display strings and LengthUnits still refers to the old names, so it no longer builds. It needs to map the same strings to the same units as before, using the new member names.

This file has two switch statements. The first turns a display string such as InchesString or MetersString into a LengthUnits value. The second turns a LengthUnits value back into its display string. Both name the enum members in all caps: INCHES, FEET, YARDS, MILLIMETERS, CENTIMETERS and METERS. The enum now uses PascalCase, so those names no longer resolve.

I could add obsolete aliases to the enum so callers keep working. That would leave two spellings for every unit, and the goal is one consistent naming style. So I'll update the references here. Each string keeps mapping to the same unit, and each unit back to the same string. The ArgumentOutOfRangeException defaults stay as they are.

I should probably search the rest of the solution for any leftover uppercase references, including serialized or persisted enum names. If those are stored by name rather than by numeric value, they could break on load. A round-trip test is worth having: each of the six strings should convert to its unit and back to the same string, and unknown inputs should still throw.